Several internal barcode interfaces describe their types with names that do not match what they are. The 2D grid of modules that encoders return and resolvers consume is called TextStyle. Decode results use an unclear name, BarcodeResult2. The SVG renderer and its image type go by SvgBarcode, and one call site reaches the SVG writer only through an alias. Anyone reading these signatures is misled about what flows through them. I want these types referred to by the ZXing library's own names throughout, so the interfaces read plainly, with no change in behaviour or output.

Today the interfaces in this file (IBarcodeWriter, IBarcodeEncoderSettings, IEncoder<T>, IBarcodeMarginsWriter, IResourceLocator, IResolver<T>) pass around a type named TextStyle. It is clearly not styling. QrVersion.BuildFunctionPattern constructs one from GetDimension() and marks the finder corners with setRegion, so it is a square bit grid. Likewise IBarcodeReader and IBarcodeDecoder return BarcodeResult2, which is the decode result. IResolverOfBvv hands back SvgBarcode.SvgImage, and the generator casts barcodeWriter.Renderer to SvgBarcode, so SvgBarcode is really the SVG renderer.

The root cause is naming, not logic. The types are the library's bit matrix, result, result point and renderer, but the code calls them something else. I will use BitMatrix, ZXing.Result, ResultPoint and SvgRenderer directly. For the result I write the ZXing.Result qualification because a bare Result is probably too easy to confuse with other result types in the project. EncodingOptions and the hint types are already written that way.

One option the code already offers is to leave the names and bridge them with using-aliases, the way SvgBarcodeWriter aliases ZXing.BarcodeWriterSvg in the generator. I don't want that. An alias only adds another name to learn and hides the real type at the point of use. So I will also drop that alias and name BarcodeWriterSvg directly, which keeps one vocabulary everywhere.

This has to be a project-wide sweep, or it won't compile. Every implementation of these interfaces needs its signatures updated. So does the QR code path: BuildFunctionPattern, and PlacedContent with its source matrix and lists of point arrays. The fill helper used in QrCodeMatrix, currently ArrayUtil.Fill, moves to SupportClass.Fill. The renderer cast and the SvgImage variable in the SVG generator change too. I will leave the parameter name `style` on Locate and Resolve alone for now; it is misleading as well, but renaming parameters is a separate step. The name IResolverOfBvv is unclear, and this work does not touch it. Remaining references in files I have not gone through still need a look before building.

Nothing should behave differently. The existing tests should still pass, and generated output should be byte-for-byte identical. A useful check is that the SVG generator produces the same image for a fixed payload and colour, including the width and height read from the returned SvgImage. Another is that BuildFunctionPattern still marks the three corner regions at the same coordinates.